Under Mono, showing or hiding a picture box from a background thread can go wrong if that picture has never been shown. The handle gets created on the wrong thread and the GUI misbehaves. Toggling picture visibility from a worker thread should always run on the UI thread.

SetPicVisible currently asks the PictureBox itself whether InvokeRequired is true. If it is, the call is marshalled through picBox.Invoke; if not, visibility is set directly. On Mono, InvokeRequired returns false for a control that has no handle yet, which is the case for a picture that has never been shown. So a worker thread falls through to the direct path, and setting Visible creates the handle on that worker thread. That breaks thread affinity for the control.

The fix is to walk up Parent from the picture box until I reach a control whose IsHandleCreated is true, or run out of parents. I then ask that owner for InvokeRequired and invoke through it, still passing the original picBox and visible. The existing ObjectDisposedException handling stays in place. If no ancestor has a handle, the loop stops at the top control. In that case behaviour is no worse than today.

A test should flip a never-shown picture from a background thread under Mono. It should then check that the picture's handle belongs to the UI thread.